When the update server reports no newer release (its reply carries no download address), the update check hands back a successful result with no data, so the dialog cannot tell users they are already on the latest version. It should report "up to date" explicitly.

Today CheckUpdateService passes response.Data through CheckUpdateResponseAdapter.ToCheckUpdateResult and invokes the callback with ResultData.Success of whatever comes back. When the server has no newer release, the adapter probably returns null because there is no download address. So the callback gets a success carrying null data, and the dialog has nothing to show as "already the latest version". The return value already copes with this: the null-conditional on HasNewVersion makes it fall back to NextCheckMinutes.

I'll coalesce a null adapter result to a fresh, empty CheckUpdateResult. I'll do it here, not in the adapter, which may have other callers that rely on null. An empty result's HasNewVersion should be false, so the next check stays on the normal interval; I still need to confirm that against HasNewVersion's implementation. The test should pin down that, with no release, the result is a success, its Data reports no new version for CommonAppConfig.VersionCode, and NextMinutes stays 24 * 60. I'll rename the test to match.